New patient screens need to read and write records keyed by values the user types. Examples are the prescription page and the user rights page, and they deal with patient codes, medicine names and posology. The database helper today only takes a finished SQL string, so those values have to be pasted into the query text. That breaks on quotes and is fragile. The helper should let callers pass values separately for both reads and updates, closing the database afterwards. The copied database should also land reliably in the user's temp folder.

The access helper opens the Jet database through SelectBaseDonnees, and MAJDonnees runs a statement through the shared _OleDbCommand inside a transaction. On error it rolls back and returns the exception message as a string, with "" meaning success. Nothing accepts parameters, so every caller has to build SQL by concatenation. That is probably what the new prescription, letters and users screens would otherwise do with free text like posology. Separately, the temp copy of the database is placed under ExpandEnvironmentVariables("%temp%"). I would rather use Path.GetTempPath(), which gives the temp folder without depending on that variable being set.

I'll add two overloads instead of rewriting existing methods, so current callers keep working. For reading, a LireDonnees overload takes the SQL, the CommandType, a ref DataTable and params OleDbParameter[]. It opens via SelectBaseDonnees, fills through an OleDbDataAdapter on the connection string, returns "" or the message, and always calls CloseBaseDonnees in finally. For writing, an MAJDonnees overload adds the parameters to _OleDbCommand and delegates to the existing MAJDonnees, so the transaction and rollback logic isn't duplicated. It clears Parameters in finally, because the command object is shared and leftover parameters would pollute the next call.

OLE DB parameters are positional, so callers must add them in the order of the ? placeholders. Names don't matter to Jet. Tests should check that a value containing an apostrophe round-trips through insert and read. They should also check that a second MAJDonnees call without parameters still works after a parameterised one, and that a failing read still closes the database.